Parameter fields on the device pages get their read-only or read-write access once, when they are registered. After that, changing the user level or the OEM access does not update them, so a field stays locked or stays editable for the wrong user. The min/max limit items also ignore limits of double type, because they test the wrong data type. In one string path the original and shadow texts are stored empty, so modification tracking compares against nothing. Fields should follow the user level and OEM access live, accept double limits, and keep the real original value.

Right now the access rule for an editable device variable is worked out inline during registration. It runs only when the flags carry DeviceVariable, CycleTimeText is 0 and the format is not Enumeration. It starts at ReadOnly, updates OEM access, then picks ReadWrite from the write flags (OperationWrite, FlagWrite, ManufacturerWrite, ServiceWrite), the current enmUserLevel and blnOEMAllowed. The flags are a local there and are not kept. When the user-level item changes later, the handler only stores the new enmUserLevel. When the OEM item changes, it only calls UpdateOEMAccess. Neither one re-evaluates enmUserStatusText, so the field keeps the access it had when it was registered.

The fix is to keep the registration flags in a field and move the access rule into a private helper. Registration sets the field and calls the helper. The user-level and OEM handlers call the same helper, then ApplyReadOnlyMode, which is what actually locks or unlocks the control (probably based on the user status and the HART read-only mode). I could copy the rule into each handler instead. But it reads blnOEMAllowed and enmUserLevel and sets blnIsFlagOperator, and three copies would drift apart. Re-running the whole registration would re-register items, which is far too heavy for a level change.

The helper repeats the registration guard (DeviceVariable, CycleTimeText 0, not Enumeration) and returns early when it does not hold. That matters because the stored flags default to zero. A cyclic field, an enumeration, or one that never reached that branch must not be forced to ReadOnly when the level changes, since its access is set by other code. Setting blnIsFlagOperator again in the FlagWrite branch does no harm, because it only ever becomes true. In the OEM handler, the order has to be UpdateOEMAccess first and the helper second, because the rule reads blnOEMAllowed.

Two smaller bugs sit in the same file. In the max and min limit branches, the condition is `dataType == Float || enmDataTypeText == Double`. Here enmDataTypeText is the field's own type, not the limit item's type, so a double limit item is only copied if the field itself happens to be double. Both branches should compare dataType. In the string value path, the else branch sets strOriginalShadowText and strOriginalText from strObjName, but nothing in that path assigns strObjName, so both end up empty. The value read into fdsVal should be used instead, trimmed of whitespace and trailing nulls as device strings often carry them. The culture-specific numeric conversion for non-Custom formats then works on the real value.

The new Lst300LabelTextUnit wrapper and its view depend on these access updates through SwitchUserStatusText. I still need to check that ApplyReadOnlyMode can safely run before the read-only-mode item has been read at least once. I also need to check whether the connect handler needs the same re-evaluation.

A test should register a label-text-unit field with write flags on a page. It should switch the user level in the data set and assert that ReadOnly flips without registering again. It should also toggle OEM access at the manufacturer level and see the same effect. Further cases: a limit item of double type should reach the field's limits, and after an upload of a string value, an unchanged field should report Unmodified rather than Modified.